The drawing collection classes carry a lot of repetitive boilerplate for their "defaults for newly drawn objects" settings: layer, color, line width and dash style, plus point shape and size and the rectangle cross-line options. Each one is a private field behind a hand-written get/set. This should be trimmed so the classes are shorter and easier to maintain. Default values and public behaviour must stay exactly as they are.

In the generic DrawingObjects<T> base, Layer, Color, Width and Style are each a private field (m_Layer, m_Color, m_Width, m_Style) wrapped by a property that only reads and writes it. No property does any validation or fires OnChanged. SetDefault copies the fields straight onto a new item. The defaults are an empty string, Color.Black, 1.0f and DashStyle.Solid. Because the accessors add nothing, I can turn them into auto-properties with initializers carrying the same defaults and drop the fields. The documentation comment then becomes one summary covering layer, color, width and style. SetDefault has to read this.Layer, this.Color and so on, since the fields no longer exist. Nothing else in this file should still refer to m_Layer or the other three fields, and I need to check for that.

The same tidy-up fits the Points subclass (Shape, Size) and Rectangles (ShowCrossLine, CrossColor, CrossStyle). For ShowCrossLine the implicit false default matches the old field. It also fits the drawing-object side, where constructors can share one style setter and a point-offset helper. The public property names and types stay, so callers shouldn't need changes. A test should pin down that a fresh collection reports the same defaults as before, and that SetDefault copies whatever was last assigned onto a newly added item.